In the depreciation tests, one of the bad-input cases fills the form with valid-looking values ("1000", "0", "Straight Line", "1", 1) and gives no explanation of why it is rejected. Readers can't tell what the case covers. The intent should be stated next to the case.

The validation test in DepreciationTests runs several Bad(...) cases on the form S. Most explain themselves. T_COST set to "-1" is a negative cost, T_SALVAGE set to "-1" is a negative salvage, and C_METHOD.SelectedIndex set to -1 means no method is chosen. Each of these has a fix-up action that restores a valid value. The last case is different. It calls Fill(S, "1000", "0", "Straight Line", "1", 1) with Nothing as the fix-up, and every value in it looks acceptable. Nothing in the case says what makes it invalid. As I understand it, the point is an opening balance that falls in the start month, which the form must refuse. I'd still like to check Fill's parameters to be sure of that reading.

Adding a trailing comment to that call is enough. It changes no behaviour and no assertions, so the test checks exactly what it checked before. Renaming the case or refactoring Fill would be a larger change than the ambiguity needs, and other tests may depend on it.